The instant speed car selection presenter needs fixing in two places. When it checks the lap-times-by-car-and-session reply, the short name WcfMessages now appears to resolve wrongly in the presenter namespace. The labels it builds for a selected car, session and lap take the lap time from a preformatted string on the lap instead of the lap's numeric time. The presenter should compile and match replies against the right results type. Every selection label should format the lap time the same way in all three places it is built, so compared curves read consistently.

The presenter listens for WcfMsgGetAllLapTimesByCarAndSessionRsp. It pattern-matches the argument against WcfMessages.WcfMsgGetAllLapTimesByCarAndSession.Results, and only fills the lap list when the result's CarId and SessionId match the current SelectedCar and SelectedSession. New static classes are appearing in LorroRix.Client.Presenter, and a sibling presenter now has to spell out LorroRix.StaticData. So the short WcfMessages name is probably no longer certain to reach the LorroRix.ObjectData type. That is the risky kind of break. The is-pattern could bind to the wrong type or fail to compile, and a handler that silently never matches would leave the lap list empty with no error. I will write out LorroRix.ObjectData.WcfMessages in full right there. That is more targeted than adding a using alias, which could also collide. The null checks and the car and session filtering stay exactly as they are.

The second issue is the display name. In three places I build the same "car number - session name - lap number - lap time" string. The first is when the selection is updated into a new SelectedInstantSpeedCarViewModel. The second is when CurrentSelectedInstantSpeedCar is edited in place. The third is AddSelection. Each one reads SelectedLapNumber.StrLaptime today. I want all three to format from the numeric Laptime with the DoubleToFormatedTimespan extension. That way the text comes from the same value the computation uses and does not depend on whatever string the lap carries. I considered keeping StrLaptime and only falling back when it is empty. But that keeps two formats alive and still ties the label to that property, so formatting from Laptime is simpler.

DoubleToFormatedTimespan has to be in scope here. PresenterMediaControl is gaining a using for Atom.Core, so the extension probably lives there. I still need to check this file's usings and add that import if it is missing. The three strings stay otherwise identical, including separators and order, so existing labels look the same apart from how the time is written. I am repeating the expression three times, as the code already does. A small helper that builds the name would be tidier, but I am keeping this change narrow.

For edge cases, all three places already assume SelectedCar, SelectedSession and SelectedLapNumber are non-null, and I leave that as it is. Laptime is numeric, so there is no null string to guard. What the extension prints for zero or other unusual values is worth a look, though, because a lap with no valid time would now get a formatted value instead of whatever StrLaptime held. I should also check whether anything else still reads StrLaptime, and whether other presenters use the bare WcfMessages name and need the same qualification.

A test should feed the presenter a Results object whose CarId and SessionId match the selection and check that the lap list fills. A second Results object with a mismatched id should leave the list empty. Another test should set a car, session and lap with a known Laptime and check that the name is the same from both add and update. That name should equal the car number, session name, lap number and the DoubleToFormatedTimespan output, joined by " - ".